The dictionary layer of the PDF core uses member names that have nothing to do with what the members do. A method called "AllocateMenuItem" reads an integer key, "JoinSymbol" reads a string key, "TogglePath" is really the changed/unchanged flag, and "FreeIcon" writes a dictionary out. Callers in the document, page and annotation code are hard to read and easy to misuse. The members should get names that say what they do, and behaviour must stay exactly the same.

The page-clip code reads /Rotate through page.AllocateMenuItem(PdfNames.Rotate, 0). WriteHeader reads /Version through mCatalog.JoinSymbol("/Version", "/1.4") and strips the leading slash. After loading, the catalog's change flag is cleared with TogglePath = false, and object containers are written with dict.FreeIcon(objectWriter, 0). The typed getters on PdfCosDictionary return the given default when a key is missing or holds another COS type, and never convert. The names hide all of that. I am giving each member a descriptive name: GetKeyValueAsInteger, GetKeyValueAsString, IsDirty, SaveDictionary and RemoveKey, and the same for the byte, array, container and number getters. I am also renaming the private dirty field and the key-check helper. I considered keeping the old names as thin aliases, but that leaves the confusing names in place for new callers, so I am renaming the members outright.

Every call site has to move at the same time. That includes the page class (annotation subtype, the box setters, rotation) and the annotation class (Rotate, Contents, dates, /AS). The compiler will catch any I miss. mPdfStructure's AllocateMenuItem member keeps its unclear name for now and still needs a look. Tests should confirm nothing changes: /Rotate defaults to 0, a missing /Version still gives "1.4" in the header, the loaded catalog is not dirty, and a wrong-typed key still returns the default.